When a reader finishes or leaves a book, its reading position is never saved to the cloud. Other devices therefore cannot resume at the same place. The reading location should be uploaded to the cloud so it follows the user across devices.

This presenter holds the book and its renderer, but it has no way to push the current reading location to the cloud. On the load side, the books presenter now fetches the newest location with a get-book-data request and navigates to it. The matching upload is missing, so the data it reads would never be refreshed from this device. I'll add an internal method that builds a put-book-data request for the book's Description with CloudBookInfo.ReadingLocations. It schedules the request through cloudScheduler and subscribes to its completion. The request goes into a postReadLocationsInProgress collection until the completion handler removes it, so it stays referenced while the engine works. This follows the pattern used by the get side.

Errors are only logged. A failed position upload should not disturb reading. Callers still need to decide when to invoke the upload, probably on close or page change. I also need to check that postReadLocationsInProgress and cloudScheduler are declared and initialised in this class. A test should check that a scheduled request is held until completion and then released, on both success and error codes.